The printer settings form breaks on bad input from both the printer and the user. If the port cannot be opened, the error appears but the form stays open with empty settings. A long reply from the printer, or a stored speed byte below 2, can throw while the form is loading. Non-numeric text in a number box is not replaced. A failure while building the outgoing block escapes the save's error handling. Toggling reprint or small-label options also overwrites the user's reprint-hint choice. These cases should be handled cleanly, and the user's choice should be kept when the hint is usable.

When the port is not open on load, the form shows `connectFailure` and returns, but the form stays up. The user then sees controls with no real data behind them, and could save that back. Closing the form right after the message fixes this, and the sibling forms need the same handling.

The read loop copies `sum1` bytes from `dataReceived1` to `dataReceived[iPort + i]`. Nothing checks that `iPort + i` stays inside `dataReceived`, so a longer reply than expected throws an index exception. I add a second condition to the loop so it stops at `dataReceived.Length`. Anything past the end is dropped, which is better than losing the whole read. A similar problem is in the print speed mapping: `dataReceived[132]` is stored two above the combo index. The check only has an upper bound, so a stored 0 gives a `SelectedIndex` of -2, which throws, and a stored 1 gives -1, which leaves no entry selected. A lower bound of 0x02 sends those values to the existing fallback of index 0.

On save, `ReplacePrintSetting` and `CreateCKSum` run before the `try`. If parsing a field throws, the exception skips the handler that covers the write. I move both calls and the checksum assignment into the `try`. I keep the order, because the checksum must cover the bytes after they are replaced. I still need to look at what the catch does, to confirm it reports the failure in the way we want.

`CheckValue` only turns an empty box into "0". Text like "abc" or "12x" gets through, and then later parsing fails. Using `int.TryParse` as the test covers both the empty and the non-numeric case in one condition. The later clamping then always works on a number. The open question is out-of-range input such as a value too large for an int. TryParse rejects it, so it also becomes "0", and that is acceptable here.

`EnableRePrint` currently sets `rdoPrintReprintHintD.Checked` to the same condition that enables `groupBox8`. That means every enable forces D on and erases the user's choice. Every disable unchecks D, which does not check any other button, so no hint may end up selected. The intent is that D means "cleared", so I check D only when the group is disabled and leave the selection alone otherwise. Tests should cover these cases:
- opening with the port unavailable closes the form;
- a reply longer than the buffer does not throw;
- speed bytes 0, 1, 2 and one past the list map to index 0, 0, 0 and 0;
- "abc" in a box becomes "0";
- enabling reprint keeps a chosen hint, and disabling selects D.